The battle timer manager's per-frame Update builds a fresh list of finished timers every frame that has running timers. That is a steady source of garbage during battle, adding GC pressure and frame hitches. Update should stop allocating per frame. Its behaviour must stay the same, including when a timer callback throws.

Today, whenever timerList has entries, Update allocates a new List of BattleTimerAction called done. It walks timerList.Items(), collects every timer that is cancelled or whose Run returns false, and then removes those from timerList. Only the allocation is the problem. It happens every frame while any timer is running. The fix is to keep one readonly done list as a field and clear it after each use. The same approach is probably going into the general timer manager's ready and done lists. A pooled or static shared list would also work, but a per-instance field is simpler. As far as I know, Update is never re-entered, since only CSUpdater steps it.

The tricky case is a callback that throws partway through the walk. A field that is reused would then carry stale entries into the next frame, and those timers would be removed later. So I wrap both the walk and the removals in a try and clear done in a finally. One behaviour stays the same: the removal pass is skipped when a callback throws. A test should make a callback throw, then check that next frame's Update removes only the timers that finish in that frame.